In HorizontalImageAndBoldLabelView's two property-changed handlers, the casted local is named exactly like its own class. That makes the code confusing to read and easy to misread as a static access. Rename it to something short and conventional, with no change in behaviour.

In TintedImageSourcePropertyChanged and TextPropertyChanged, the bindable is cast and stored in a local named HorizontalImageAndBoldLabelView, the same name as its class. Then HorizontalImageAndBoldLabelView.Image.Source and HorizontalImageAndBoldLabelView.Label.Text look like static member access even though they are instance access. The local shadows the type name inside each handler. It is PascalCase, which breaks local-variable convention, and a reader has to stop and work out which one is meant. I'll rename it to view in both handlers. That is short and matches the name I'm using for the same cast in HarvestYearSelectorView's handler, so the custom views read alike.

This is a pure rename. The null-or-empty guard that keeps the previous image stays as it is. So does ImageSource.FromFile, and so does the rule that a null value clears the label text. Nothing outside the two method bodies refers to these locals, so no other code needs to change. A test would only confirm that setting the image source and the text still updates Image.Source and Label.Text as before.